When a consumer unit is cut off or reconnected, the billing copy of that unit in `uc_faturamento` does not reliably follow. The situation code, the relevant dates, the last reading taken at disconnection, and whether the meter was removed should all be reflected there. On reconnection the stale cut date should be cleared. Without this, billing works from an outdated unit status and meter, and may bill a disconnected unit as if it still had a meter.

I want one routine that, given the account (3001 in the test), a situation code, a date, and optionally an origin such as "OS", a meter-removed flag and a reading, writes the matching row in `uc_faturamento`. For a disconnection ("D") it should set `situacao`, `data_desligamento` and `ultleit_desligamento`. When the flag says the meter was removed ("S"), it should clear `num` and set `idmedidor` to 0, so billing no longer associates the old meter. For a reconnection ("L") it should set `data_religacao` and null out `data_corte`, because a leftover cut date would make the unit look cut again. The optional arguments need sensible defaults so the reconnection call can pass only account, code and date. I still need to check how the account maps to billing unit rows so that only the intended row changes.

The test seeds the fixture faturas and gives unit 3101 a meter (`M3101`, id 3101) first, so clearing them is observable. It then checks the whole disconnection state in one joined string, with the reading formatted invariantly to avoid locale decimal commas. After reconnecting, it reads 3101 and 3102 ordered by id and asserts 3102's `situacao` is still NULL, which pins that the update does not spill onto neighbouring rows. Cleanup goes in Finally through `ApagarFaturas` so a failure does not leave rows behind.